The base menu form opens the shared company database connection and checks DAZ000's TA_SIS for the menu's Sistema while it is still loading. This happens before the form appears, so the user waits on a blank screen, and DeshabilitarUI runs before the menu is visible. The user and company label should show immediately on load. The connection and the Sistema check should happen once the menu is on screen, and still before the derived menu's own Shown handling.

Right now frmMenuRENROVAN.OnLoad builds the "DAZ" base name from GlobalVars.nEmpresa, sets lblUsuario, then runs oAcd.Abrir and the TA_SIS query, and only after that calls MyBase.OnLoad. The database round trip therefore blocks the form from appearing. Any failure or disabling also happens before the user sees anything. I keep the label in OnLoad, since it needs no database and should be visible on first paint. I format the company inline with {GlobalVars.nEmpresa:D3}, which gives the same "DAZ" plus three-digit text as before. The Abrir/Tabla/DeshabilitarUI block moves to an OnShown override. Its MyBase.OnShown call stays at the end, so the Shown event, and with it any derived menu's Shown handler, still fires after the check. Derived menus then see oAcd already open and the UI already disabled where that applies. I prefer this to running the work from a Shown event handler inside the base, because handler order relative to derived subscribers would be less clear.

Derived menus that read oAcd in their own Load handlers would now find it not yet open. I still need to check them and move that work to Shown. The XML summary also has to describe the new timing. A test should confirm three things: the label is set after Load, oAcd is open only after Shown, and DeshabilitarUI runs before a subscriber to Shown is called when TA_SIS has no row for Sistema.